The hazard pattern selection code is hard to read because of its one-letter and generic local names. The float that picks a pattern type is called `f`. The list of patterns being picked from is `l` in both the weighted picker and the strong-wall getter. The weighted roll is just `value`. A reader has to trace each one back to see what it holds. I would like these locals to say what they are, so the band logic and the weighted selection read at a glance. Behaviour, probabilities and fallbacks must stay exactly as they are.

The type picker draws a float from `GameMath.Random.NextFloat()` into `f`. It compares `f` against cumulative band thresholds, and there are two sets of them. Once `levelProgress` is at least 0.25, the thresholds are 0.25, 0.55, 0.825 and 0.96, giving Rest, Easy, Medium, Hard and PowerUp. Below that they are 0.5, 0.75 and 0.9, giving Rest, Easy, Medium and PowerUp. `GetPattern` takes the list for a type into `l`, swaps in the Easy list if that one is empty, and sums the weights. It then draws `value` with `Random.Next(weightSum)`, resets `weightSum`, and walks the list again until `value < weightSum`. `GetStrongWallPattern` also uses `l`, returns null when the list is empty, and otherwise returns element 0. Nothing here is wrong. The names just hide intent, and `l` looks a lot like `1` next to index expressions such as `l[0]`.

The random draw means the same thing in both pickers: it is a roll compared against cumulative bounds. So I will call it `roll` in both places, which makes the parallel visible. The list in `GetPattern` becomes `candidates`, because after the Easy fallback it may not be the list for the requested type at all. A name like `patternsOfType` would be misleading there. In the strong-wall getter I will use `strongWalls`, because that list is always the StrongWall list. I am keeping `weightSum` even though it is reused as a running total in the second pass. The existing comment already explains the reset, and adding a second variable would go beyond a pure rename.

The edge cases are untouched, and I need to keep it that way. An empty Easy list after the fallback still leaves `weightSum` at 0, and `Next(0)` presumably returns 0. The loop then never runs and the method falls through to its null return, which the comment above it states. Every comparison stays strict `<` with the same constants, so the band widths stay the same. The locals are method-scoped, so no callers are affected. In the power-up generator, a pooled `HazardPattern` is named `surface`, and I am renaming it to `pattern` in the same spirit. Other generators should probably get a look for similar names.

No new behaviour needs a test. If tests exist, they should pin down that a seeded `GameMath.Random` gives the same type and pattern sequence before and after the rename. They should also check that an empty type falls back to Easy, and that the strong-wall getter returns null for an empty list and the first entry otherwise.